The mock desktop service only answers the hub's commands, "simplepostresponse" and "getwifinetworkstatus", when the plugged unit has the mock hub's own skin. A Harmony Ultimate Hub (skin 97) gets no answer. So a test can't plug in a real-skinned hub, turn its Wi-Fi off, and watch the sync fail with the hub Wi-Fi error popup, then be retried or left from that popup. Any plugged hub should answer these commands.

Right now the two hub-command branches in the mock service test `m_Unit.Skin == MockHub.Skin`. The class already has an `IsHubPlugged` property. Its summary says it covers the mock hub's skin and also the Harmony Ultimate Hub's skin 97, and it is used to decide whether device info lists paired remotes. So one definition of "a hub is plugged" already exists, but the command handlers ignore it. When the new hubwifiuser account plugs a skin-97 hub, the hub's answers and Wi-Fi status never reach `RemoteUpdateManager`. The firmware check and provisioning flow then can't see NO_WIFI and can't raise the hub sync failure.

I could add 97 to each skin check. That would scatter the same rule across the file, and it could drift from the device-info rule. So I'll make both branches use `IsHubPlugged` and extend its summary to say it also gates the hub's commands. The existing null and "property" guards on the unit stay as they are. The UI tests should pin down two paths for a skin-97 hub with connect_status "disconnected". First, Sync shows the popup titled HubWifiFailureTitle, and Retry after reconnecting finishes the sync with provisioning for account 692. Second, Reset Wi-Fi leaves for the gallery without errors.